During a major upgrade, the new cluster's bootstrap superuser is created under the name we use for the verification database. The pg_upgrade call and the post-upgrade statistics refresh then connect as that same role. The result is that the upgraded cluster's superuser depends on a database-name constant instead of the role the rest of the SSPI cluster setup expects. Every superuser-level step of the upgrade (initdb, pg_upgrade, vacuumdb analyze) should use the cluster's configured superuser, so the upgraded cluster comes out consistent with freshly provisioned ones.

The upgrader runs three superuser-level commands. It runs initdb on the new data directory with "-U" and a password file. It runs pg_upgrade with "--username". It refreshes statistics with "-U", "--all" and "--analyze-in-stages". All three pass VerifyDb as the user. VerifyDb reads as the name of a database used for checks, not a role. Using it as the bootstrap superuser works only by coincidence, because it happens to be a valid identifier. It silently ties the upgraded cluster's superuser to whatever that constant holds.

SspiClusterConfig.SuperUser already names the superuser the cluster configuration expects, so I will point all three call sites at it. I could add an upgrader-local constant, but that would create a third name that can drift. The three uses must also stay identical to each other. pg_upgrade needs the same install user on the old and new clusters, and initdb on the new cluster fixes which user that is. vacuumdb must then authenticate as a role that exists, using the password written to initdb.pw. The VerifyDb constant itself probably stays, because other code likely still uses it as a database name. I need to check its remaining references rather than delete it.

The old cluster also needs a superuser with the same name for pg_upgrade to connect to it. I still have to confirm that SspiClusterConfig.SuperUser matches how existing clusters were created. If older installs used the VerifyDb value as their superuser, this needs a migration or a preflight check.

Separately, in the service binPath rewriter the variable `sep` holds everything after the executable, including the leading space. That is the original argument string, not a separator, so I am renaming it to `arguments` and updating the comment. Behaviour there does not change.

Tests should confirm that the initdb, pg_upgrade and vacuumdb argument lists each carry SspiClusterConfig.SuperUser right after their user flag. The binPath tests for quoted, unquoted and no-argument inputs should pass unchanged.